If the player grabs a plus bonus token while it is still pulsing after being awarded, the token stays stuck at a reduced size for the rest of the drag and afterwards. The token should always be at its normal size when picked up, and star tokens need the same fix.

When the player starts dragging a Plus, the code calls StopAllCoroutines to cut short the return-to-place animation. That call also kills any scale pulse that AddBomb started on the token, and probably does so mid-pulse while localScale is shrunk. Nothing puts the scale back afterwards, so the token keeps whatever size the pulse had reached. Star works the same way, with the pulse coming from AddStar.

I'll record the token's scale in Start, next to oldPos, and restore it right after StopAllCoroutines when the drag begins. The other option is to stop only the return coroutine and let the pulse finish. That would need handles to specific coroutines, and the drag logic would then race with the pulse. Snapping the scale back is simpler, and it is right whether or not a pulse was running. I'll make the same change in Star. A test should start a pulse, begin a drag partway through, and check that localScale equals the value captured at Start.